In the main window's path drop-down, pressing Delete on an entry while the list is open should remove that path from the history. Today the removal does not hold: the entry survives, either in the list or in the saved history that the next start reads. A deleted path should disappear from both.

The KeyDown handler for pathSelect only acts when the key is Delete and the list is dropped down. It removes the item at SelectedIndex, marks the event handled, closes the list and then adjusts the index if it now points past the end. Removing the selected item probably changes the selection and starts the usual reload path, which may repopulate the list or write the history back with the entry still in it. I will not unhook and rehook the handler. Instead I will set the existing _skipReload flag just before RemoveAt and clear it right after, so only this removal skips the reload. The later index fix-up runs outside that window. I still need to check where the removal reaches the saved history, so that the skip does not also stop it from being persisted.

For the test, I will extend the existing new-path test rather than add a second setup. I rename it and keep the form open. After SetPath I still assert that the path is first in ReadHistory. Then I find the single ComboBox, set DroppedDown, and raise the Delete key through the protected OnKeyDown by reflection, since there is no public way to fire KeyDown. The assertions are that dir is gone from the combo's Items and from ReadHistory. KeepingHistory protects the real history file. The test probably relies on SetPath leaving the new path selected.